When a ManagementException is caught during either iteration over network adapters, the warning written to the event log contains a literal "/n" where a line break belongs, so the message runs straight into the exception text. The warning should put the exception message on its own line, and this logging should be covered by tests for both iterations.

Both catch blocks for ManagementException build their warning text as "Caught Management Exception in the first iteration:/n" (or "second") plus the message and stack trace. "/n" is a slash and an n, not an escape sequence, so the entry reads oddly. The fix is to use "\n" in both places. I stay with "\n" rather than Environment.NewLine so the text matches exactly what a test expects. The message still gets Environment.NewLine before the stack trace.

To pin this down, I want a test with a configuration row that has no MacAddress. Placed after a public adapter, it should fail in the second pass: index "4" is still returned and a warning with the second-iteration text is logged. Placed first, the first pass fails, nothing is returned, and the first-iteration warning is logged. To catch only the entries that come from the action, I replace the message filter in the existing WriteLogEntry test with a shared internal NewEntries helper. It records the log count, runs the action, and returns the entries after that count.